When the program runs against a Firebird server installed on the machine rather than its own bundled embedded Firebird, backup and restore of databases break. They try to launch gbak.exe from the bundled Firebird folder and pass raw file paths, which does not work without the program's own Firebird. The later step of re-enabling encryption after a restore also fails, because the encryption plugin only comes with the bundled Firebird. Backup and restore should work in both setups, so that users on a system Firebird can still dump and rebuild their databases.

Right now the backup routine calls `Close`, builds a gbak path with `Path.Combine( GetFirebirdBasePath( version ), "gbak.exe" )`, and passes `fromPath` as-is. Restore does the same with `LatestFirebirdVersion` and passes `toPath` as-is. Both assume the program's own Firebird tree is on disk and that gbak opens the database file directly in embedded mode. When `FirebirdServer` is set, that tree probably isn't there. Even if it were, the database files belong to the server, so gbak has to reach them through it. Later, the rebuild path copies the key file and always calls `EnableEncryption`. That relies on the DbCrypt plugin, which ships only with the bundled Firebird.

I'll add two small helpers and leave the two call sites alike. `GetGbakPath` returns a bare "gbak" when `FirebirdServer` is non-null, so the machine's own gbak is found on PATH. Otherwise it keeps the current bundled path. `GetGbakDatabasePath` puts `FirebirdServer + ":"` in front of the database path only, and the backup file stays a plain local path. Backup prefixes its source and restore prefixes its target. I could have branched inline at each call site, but the helpers keep the server-or-embedded choice in one place and leave `RunGBAK` untouched. For encryption, I'll skip `EnableEncryption` unless `Firebird4ClientLibraryPath` exists, using the presence of the bundled client library as the marker. The key file copy just before it stays as it is.

Edge cases: a system Firebird with no gbak on PATH would fail to start. That probably still needs a look at how `RunGBAK` reports a process-start failure. `Close` is still called before backup in server mode, and its server-mode behaviour should be checked too. Tests should pin down the gbak command and arguments in both modes, and that encryption is skipped when the bundled library is missing.